In the code that fills the retention rows in dtDatosRetencion, both the "F" and "E" comprobante branches loop over the rows with a variable named rwdrDati. The name is cryptic and hard to read, which slows review of this retention logic. The loop variable should get a clear, descriptive Spanish name in both branches. This matches the naming cleanup under way elsewhere in the FormasPago namespace. Behaviour must not change at all: the same columns get the same values under the same conditions, including the formatted retention number for "F".

Right now, when strTipoComprobante is "F", the code loops over every row in dtDatosRetencion. It sets dr_tipo_comprobante, dr_anio_fiscal (from dtAnioRet's year), dr_numero_autorizacion and dr_validez_retencion. It also sets dr_numero_retencion, built as the first 6 characters of txtNoRet, a dash, then 9 characters starting at index 6. For "E" it does the same only when txtRucRet and txtNomRet are both non-empty, and it stores txtNoRet.Text unchanged. Both loops call the row rwdrDati. The name says nothing about what the row is, and it is not clear what it abbreviates.

I want a plain rename to filaRetencion in both loops. It says "retention row" in the same Spanish the column names use. It also matches the renaming I'm doing in the plazo code, where dtsel becomes plazoSeleccionado. I'm not pulling the shared assignments into a helper, even though the two loops repeat four of the five assignments. That would be a structural change, and this step is meant to be reviewable as pure naming. The "F" branch still calls Substring(6, 9), which throws if txtNoRet is shorter than 15 characters. I leave that logic exactly as it is and change only the identifier.

Each loop variable is scoped to its own foreach, so reusing filaRetencion in both branches causes no clash. I still need to check that no other local in the method already has that name. A compile is the main check. A test would run each branch, "F" and "E" with RUC and name filled, against a small table. It would assert the same five column values as before, including the dashed retention number for "F" and the raw text for "E".